The boolean fields in the Home page component that control whether each dialog is visible are named with "Model" instead of "Modal". Examples are the exit-app confirmation, the concatenation progress, success and error dialogs, the cancel-concatenation confirmation, and the general error dialog. The misspelling makes the fields read as if they held data models, which confuses anyone working on this view alongside the MVVM-style code in the project. Please rename them so they say what they are, with no change to how the page looks or behaves.

The Home component keeps one private bool per dialog, and each bool decides whether that dialog is on screen. The dialogs are the exit-app confirmation, the concatenation progress, success and error dialogs, the "ask to cancel concatenation" confirmation, and the shared AddVideo error dialog. The render method adds "show d-block" to the "modal fade" class when a flag is true and sets aria-hidden to its negation. The small Open/Close helpers and the inline onclick lambdas flip the flags. The methods are already named OpenConcatProcessModal, CloseConcatErrorModal and so on. Only the fields say "Model": _isShowExitAppModel, _isShowConcatenationProcessModel, _isShowConcatenationSuccessModel, _isShowConcatenationErrorModel, _isShowAskConcatenationExitModel and _showErrorModel.

Nothing is broken at runtime. The problem is that the names are misspelled and misleading. In a codebase that talks about views and view models, a field ending in "Model" suggests a data object rather than a visibility switch. It also disagrees with the method names right beside it. I will rename every one of them to end in "Modal".

I considered going further and making the prefixes consistent. _showErrorModal still lacks the "is" that the others carry, and wrapping each dialog's state in a small type is another option. I'm keeping this a pure spelling fix. The fields are private, so renaming them touches only this class, and a tighter change is easier to review. Changing prefixes or structure can come separately if anyone wants it.

Every use has to move together, or the class won't compile. The uses are:
- the declarations
- the catch block in the video-adding path that sets the error flag and _errorMessage
- the cancel path that clears the ask-exit flag before calling Utility._ffmpegProcess.Kill()
- the six Open/Close helpers
- the class and aria-hidden attributes for each dialog in the render builder
- the onclick lambdas on the Exit button, the progress dialog's Exit button, the close and "No" buttons of both confirmations, and the close and "Okay" buttons of the error dialog

The sequence numbers passed to the builder stay exactly as they are, so render diffing is unaffected. I should search the project for the old spellings in case some other partial file or the markup side refers to them. The fields are private, so probably nothing does, but it's worth confirming.

There are few edge cases because behaviour must stay the same. The "Model"/"Modal" difference is one letter, so a mechanical find-and-replace could hit unrelated text. That includes any string or comment that legitimately says "model", or identifiers like a view model type. I'll restrict the rename to these six fields and check the result by compiling, not just by eye. The existing comments already say "modal", so none of them need edits.

No new behaviour means no new unit test is strictly required. A successful build is the main check. If there are component tests (bUnit or similar), the useful assertions are the visible effects. The exit button should still add "show d-block" to the exit confirmation. The cancel confirmation's "No" should still hide it. A failure while adding a video should still show the error dialog with the exception message. Those assertions describe markup rather than field names, so they hold across this rename.